The device identification area subscribes to the device tag parameter's change event but never releases that subscription. The event handler therefore stays attached when the control is disposed, and an old subscription stays attached when the area is configured again. A disposed control can keep receiving tag updates and cannot be garbage-collected. The control should let go of the device tag subscription whenever it is disposed or reconfigured.

Right now ConfigureIdentificationArea looks up the Parameter for the given deviceTag. When it gets a usable value, it reads DisplayValue and attaches OnParameterDeviceTagChanged to value.ParameterChangedEvent. Nothing ever detaches it. The parameter object probably outlives the control, so its event keeps a reference to the control. After disposal the handler can still fire against dead labels, and the control leaks. Calling ConfigureIdentificationArea a second time attaches another handler. The first stays hooked to the old value, and if the value is the same object, the handler runs twice. I'll keep a field holding the ParameterValue I subscribed to, so I can detach from exactly that object later rather than looking the parameter up again, which could return something different or nothing.

I'll put a small unsubscribe helper in two places. One is the start of ConfigureIdentificationArea, before the lookup, so even a reconfigure that ends up in the else branch drops the old subscription. The other is a Dispose override, run only when disposing is true, that then calls base.Dispose. I need to check that the designer partial doesn't already define Dispose(bool). If it does, the cleanup belongs there instead. The helper nulls the field, so calling it twice does no harm. A test should configure the area, dispose it, raise the parameter's change event, and assert the handler does not run. It should also configure twice and assert the handler fires once per change.